The tax-payer register page for partners (CPageRpsPartners) is not usable at the moment. Its grid-sizing step and its search step both throw "not implemented", so opening the page or running a lookup by tax number or title fails. The page needs two things. Its grid should scale with the screen size factor, the same way the other registry pages do. A search should query the configured tax-payer register and list the matching partners so the user can pick one. If the register cannot be reached, the user should see a clear error instead of a crash.

Right now InitializeColumns and InitializePartnersMainLoop on CPageRpsPartners each throw NotImplementedException. Whatever calls them ends up in an exception, so the page cannot size its grid and cannot fetch partners. The sibling registry pages (units, payments, partners) are getting real bodies, and this page should follow the same pattern.

InitializeColumns can match the units page. It sets the row height and the first column width from CMobile.m_iSizeFactor, using the same factors of 30 and 50, and adds a right padding of 10 times the factor on that first column. The body goes in the usual try/catch that builds the message and stack trace and sends it through CDebug.Debug, Write, SendMail and Show. The summary notes that it is called again after the settings load, so it has to set absolute values and never accumulate them.

The search loop is different from the units and payments pages. Those read rows through CPageRegistry's service session. This page talks to an external tax-payer register whose address lives in Options/Mobile@sRpsAddress. I build a CCommunicationDocument whose Packet has sType="Search", with sTaxNumber taken from m_sId and sTitle from m_sSearchTitle, and pass it through the page's Send helper. The answer counts as usable only if it is non-null, contains a Packet, and has iResult equal to CCommunication.Successful. In every other case I show "Napaka pri povezavi na register zavezancev." and marshal InitializePartners_Failed onto the UI thread, then return. On success I build a DataTable with two columns: sPartnerInfo, a display string from CPageAddPartner.PartnerInfo, and pXmlRps, the raw TaxPayer element kept as an object so the selection can hand the full record (tax number, title, address, post number, city, country, bTaxPayer) on to the partner editor. I assign it to m_pDataTable and post InitializePartners_Completed. Any exception is logged, shown, and also routed to the failed callback, so the page never gets stuck waiting.

This loop runs off the UI thread. For that reason all UI continuations go through Application.Context.RunOnUiThread and nothing touches the grid directly. Building the table locally and assigning it to m_pDataTable in one step means the completion handler never sees a half-filled table. An empty TaxPayer list still counts as a success and gives an empty grid. I should still check that the completion handler copes with that, and that it binds sPartnerInfo to the grid's first column.

A test should cover several cases. A successful answer with several TaxPayer rows should give the same number of table rows, each carrying its element. A null answer, a missing Packet, or a non-successful iResult should each lead to the failed path. A thrown exception during Send should also lead there. The column sizing should scale with the size factor, including the padding.